Each time the planetary health graph is reopened, or the planet is reselected, the month labels along its x-axis pile up. New labels get added next to the old ones, so the axis ends up crowded with stale and duplicate "yrs" entries. Opening the graph again should show exactly the same month labels as the first time.

PopulateData in PlanetaryHealthGraphWindow clears Graph.Series before it rebuilds from the selected planet, so the lines are never stale. It never clears Graph.XAxisLabels, though. Once it has sorted allSolarMonths, a non-empty history sets the X range and adds labels on top of whatever the previous populate left behind. The fix is to clear XAxisLabels together with Series at the start of PopulateData. That way an invalid planet selection also leaves an empty graph, not old labels. I could try to deduplicate labels while adding them, but that would still keep labels from a previously selected planet, so clearing is the right fix.

One edge case: when there is no history, the X range is left as it was, but the labels now end up empty. I'll update the comments on the method and that branch to say so. For the test, I'll open the graph twice in the existing story graph test. Each time it should check the 100/0/-100 y-axis values, collect the screen lines ending in "yrs", confirm they are not empty, and confirm the second set matches the first.